When one PeakStore server fails to answer during Search, the whole search aborts. The other servers are never listed and the app stays busy. Search should skip the failing server, list every server that does answer, and let the user tap Search again.

Today the search loop in the view model opens a WcfServiceWrapper for each valid broadcast result, then calls GetDeviceList and GetDeviceID. None of these calls are guarded, unlike AddService. One server throwing ends the loop, so later servers are never queried and IsBusy stays true. I'll wrap each server's open, list, ID lookup and close in a try/catch that swallows the failure and moves on to the next server. This is per server rather than around the whole loop, because only per-server handling keeps the other hosts listed. Close sits inside the try, so a failed server is not closed. De-duplication by name stays as it is.

The test starts two stations and makes the first one fail on GetDeviceID. Tapping Search should then list only PS-TWO at 127.0.0.3, with the Search button back on screen.